Exporting reports to the spreadsheet view has three faults. When the workbook is resaved to fix version compatibility and the new output is shorter than the first save, stale bytes from the first save stay at the end of the stream, so the file can be corrupt. In the z7 to z10 and z14 sheets, a second or later table starts one row too high and overwrites the last row of the table before it. Cell lookups also treat database NULLs as real values when they should yield nothing. The export needs to produce intact files, lay out tables without overlap, and handle empty cells cleanly.

In the loading path, the workbook is read through Aspose.Cells and then saved back into the same stream, which is first rewound with `stream.Position = 0`. The existing comment already admits the flaw: if the Xlsx output is shorter than what the stream held, the tail of the first save stays after the new content. `spreadSheet.OpenExcel` then reads a zip with junk at the end. Rewinding is not enough, so I will truncate the stream with `SetLength(0)`, which also sets the position to 0 on a MemoryStream-like stream. The later `stream.Position = 0` before `OpenExcel` stays as it is. This assumes the stream is writable and seekable. It has to be, because the current code already writes to it.

For z7 to z10 and z14, the row loop always begins at `worksheetRowCounter - 1`, the template's last row. That is right for the first table. When there are several tables (`n` greater than 1), `worksheetRowCounter` probably already points at the last row written by the previous table, so starting at `- 1` writes over that row. I still need to confirm how `worksheetRowCounter` is advanced between tables. I will compute a `firstRowIndex` that keeps `worksheetRowCounter - 1` for `n == 1` and uses `worksheetRowCounter` otherwise, and drive the loop from it. Shifting the counter itself would be riskier, because other code reads it.

The sequence-number column is currently derived as `i - worksheetRowCounter + 1 + 1`. That only gives 1 on the first row when the loop starts at `worksheetRowCounter - 1`. It has to become `i - firstRowIndex + 1`, or later tables would number from 2. The `i != startColumnIndex` height-copy check is independent of the start row and stays as it is.

In the two lookups against `SecondDataTable`, the guard checks `rows[0][items.Key4] == null`. A DataRow never returns CLR null for a missing value; it returns DBNull.Value. So empty cells fall through and are later treated as values. I will add `Convert.IsDBNull` to both guards so they return null as intended. The quoting problems mentioned in the nearby comment are out of scope here.

Tests should cover three things. First, resaving into a stream longer than the new output leaves exactly the new bytes. Second, a z7 sheet with two tables has the second table starting directly below the first, with its numbering restarting at 1. Third, a DBNull Key4 value yields null from both lookups.